The job resource model throws a null reference when no list item has been selected yet. This happens both when the JSON data is built and when the list comment is set. Both should work before a selection exists: the list name stays empty and the comment is kept locally. That way the screen can be initialised or edited without first picking an item.

The method that builds the JSON data reads `_regmarkItem.JobRecListName` with no check. Its comment admits that a selection must already exist. Likewise, the comment property setter stores `_JobRecListComment` and then always writes through `JobRscListSelect.JobRecListComment`. The comment there says it depends on that selection having been assigned. So any caller that reaches either path before a selection is made hits a null dereference. In the JSON path I make the list name null when `_regmarkItem` is null. It is then added to the list alongside `_ListSetName`.

In the setter I keep the field assignment unconditional and only write through when `_regmarkItem` is non-null. I guard on `_regmarkItem` rather than on `JobRscListSelect` itself. I'm assuming `JobRscListSelect` is probably backed by `_regmarkItem`, which I still need to confirm. I'll reword both comments to match. Tests should cover two cases. With no selection, building the JSON yields a null name and setting the comment doesn't throw and is kept in the field. With a selection, the comment still reaches the selected item.